Several exception messages in the cable helper still carry an internal tracking prefix, "C15", in front of otherwise readable text. Examples are the hash-mismatch, result-length and "did not start" errors. These messages reach logs and diagnostics, where the prefix means nothing to users or support staff and makes the text read like leftover scaffolding. The wanted outcome is plain, self-describing messages that name the helper instead. Error codes that callers or tests match on stay as they are.

In CableHelper, Verify throws InvalidDataException with "C15 helper hash mismatch" when the SHA-256 of the file differs from the expected value. Stamp throws "C15 result length" when the result file is larger than 16*1024 bytes. The driver launch path throws IOException with "C15 helper did not start" when Process.Start returns null. Each message leads with a work-item label rather than saying what failed. The same cleanup is under way in the update source, the update manager, CableLifecycle, CableSetup and AudioRoute, where "UP2", "C15", "C9", "CC30" and "D4" prefixes come off log text, comments and messages. So I treat this as one consistent sweep. Messages are rewritten, behavior stays the same.

I replace "C15" with "Helper" so each message still names its subject: "Helper hash mismatch", "Helper result length", "Helper did not start". I leave "Helper path is redirected" alone, since it already has this form. The structured codes stay exactly as they are, for example "C15_UAC_CANCELLED" returned on native error 1223. Those are machine-matched result codes, and renaming them could break callers or stored state. This is only a message tidy-up. Exception types, conditions and limits all remain unchanged.

The risk is anything that matches on message text. A test asserting on "C15 helper hash mismatch", or diagnostics parsing a prefix, would break. I still need to search the tests and log consumers for the old strings and for the "UP2" log lines changing elsewhere. Any test here should check that the exception type is unchanged and the message no longer carries the prefix, for example that a hash mismatch still raises InvalidDataException. It should also confirm that a UAC cancellation still yields the C15_UAC_CANCELLED code.